The settings tests reach into the server project: one test builds the screenshots settings controller and an authorization token, and checks the permission requirement and what is kept when screenshots are disabled. That ties a shared app-settings test suite to web-site controller and security types. The suite should cover only the shared settings behaviour and build without depending on server-side controllers.

The test class brings in the server namespaces for the screenshots settings controller and security only for one test. That test writes a temporary JSON file and wraps it in GlobalAppSettings. It then creates a ScreenshotsSettingsController with an AuthorizationTokenAccessor. It asserts UnauthorizedAccessException until the token carries Operation.EditScreenshotsSettings, saves enabled with "/s" and 3 days, then saves disabled, and finally reads back that Dir and KeepDays survive. Every other test here works only against GlobalAppSettings and its updater. This one is really a controller authorization test that happens to sit in the settings suite.

I plan to delete the whole test and the two server using directives, which leaves only Oblatix.ManicTime.Shared.AppSettings and Xunit. I will not try to rewrite it against shared APIs alone. The parts that matter are the permission check and the controller's handling of null folder and days, and both need the controller. A settings-only version would lose that point. The remaining test, which checks root key ordering and deletes its temp file at the end, stays as it is. I still need to check whether a server-side test project covers that controller. If none does, the same assertions should probably move there, so that the operation requirement and the keep-folder-and-days-on-disable behaviour stay tested.